The JSON deserializer's entry points have unreadable one-letter names like JsonDeserializer.a and JsonDeserializer.b, so call sites that load ESP-IDF project descriptions and flasher arguments give no hint of what they do. I want these loaders to call the deserializer through descriptive names, matching the rest of the codebase, so the code is easier to read and maintain.

In this subsystem, two helpers read a JSON file and turn it into a typed object. One reads the ESP-IDF project description and throws if the file doesn't exist. The other reads the flasher arguments and throws "Missing " plus the path if that file is absent. Both pass the parsed text to JsonDeserializer.a with the target type and false, then cast the result. The name "a" is unclear. Other call sites already use Deserialize for the same (Type, parsed object, bool) form, so the API is being standardized on ReadValue for the type-based call and Deserialize<T> for the generic one.

Here I only swap a for ReadValue. The cast, the false flag, and the existence checks stay exactly as they are, so behavior should not change. The Arduino, CMake file-API, and CMake server call sites are being renamed alongside this one. Any remaining uses of a or b across the project still need a search. A build that resolves every call, plus existing tests that load a project description and flasher args, should confirm nothing shifted.